When Alike is started from a folder other than its own, or by a user without administrator rights, it does not find the database copy it expects. The registry lookup tries to create a key under HKLM, which fails without rights. The copy also lands under whatever the working directory is rather than beside the executable, where the collection reads it. Alike should run from any folder without elevated rights, find or place its database beside itself, and finish a normal run.

Right now findOrAskForDB builds its DBs folder from Directory.GetCurrentDirectory(), so the copy only ends up where the collection reads it when the user happens to launch from the install folder. It also calls Registry.LocalMachine.CreateSubKey on Software\Quorum Software\Nimbus just to read InstallPath. Creating a key under HKLM needs write access, so a normal user hits an exception before the lookup even runs. The comment justifies CreateSubKey as a way to cope with machines without an install. OpenSubKey returning null copes with that just as well, without asking for rights we don't need. So I'll switch to OpenSubKey, guard against null, and base the folder on Application.ExecutablePath's directory. Moving the code to another folder would not help, because the registry failure would remain.

The test harness has to be able to reproduce both conditions. The run helper currently does "mono Alike.exe" in the base path. I'll make it take an optional working folder and invoke the executable by its full path under m_db.BasePath. It should also take an optional registry folder passed as MONO_REGISTRY_PATH. To simulate missing rights, I'll make a registry directory with a LocalMachine subfolder and place an empty file named "software" where the key directory would go. Mono then cannot create anything beneath HKLM\Software, but opening a nonexistent key just yields null. The filename case has to match what Mono uses, and I should probably check that.

The test should confirm four things. The program exits 0 when run from an "other" folder inside the base path. The output says it found the existing DB in the local folder, which means it looked beside the executable and not in the working directory. It also reaches "File not submitted." Finally, the report file AlikeLicenseReport.dat should appear in the working folder, since output still goes there.